The "Partner boxes..." dialog lets the user pick the boxes measuring before and after the catalytic converter, but confirming it only writes the choice to the log. The choice is lost. Confirming should store both partner boxes on the currently selected box.

Today the module's OnPartnerButtonClick opens SelectPartnerboxDialog with the current box's CAN id. On OK it only calls OnLogMessage with "partner boxes: before …, after …". Nothing reaches the device, so the pairing never persists. The driver already exposes OBBERA350SPI_SetVorKatBox and OBBERA350SPI_SetNachKatBox. I will wrap both in one virtual method on the device class, next to the dilution settings. It follows the existing pattern: lock on this, m_settings.CheckConnection(), then each driver call checked with Helper2010.HandleError under its own label. The ids come in as ints and are cast to byte, which matches how the dialog is given the box's CanID.

The button handler then calls this method in place of logging. The test that covered dilution and partner boxes together should be split in two. The partner-box test keeps the check that OK is refused without a current box. It should also assert that the second box section in the ini gets beforecat=3 and aftercat=2, instead of checking the log text. That pins the storage to the chosen box, not just to the instrument. I still need to check that the test double for the driver persists those keys.